Several device-settings section definitions name the hidden hard-disk, RAM-disk switch and KMWS SSL entries through `UIProperty` constants. Every other entry in those sections is written as a plain numeric property ID and access ID. The comments beside them already call these entries 5011, 5085 and 10200. The mix makes the sections hard to read and compare by number, and it ties them to `UIProperty` for just these three entries. The sections should use the plain numbers like every other entry, and their behaviour must stay exactly the same.

Today this section builds its hidden entries `listPropertyEntity5`, `listPropertyEntity6` and `listPropertyEntity13` from `UIProperty.PRN_HARDDISK`, `UIProperty.PRN_RAMDISK_SWITCH` and `UIProperty.KMWS_SSL_ENABLED`, together with their `_ACCESS` counterparts. All three are marked `IsInvisible`. The neighbouring entries, such as 60411 with 1108987 and 60413 with 1108989, are plain literals. The comment above entry 13 already calls it "Hidden 10200", and other sections describe their first two hidden entries as 5011 and 5085. The code and the comments refer to the same things in two different forms.

I'll write these as literals: 5011 with access 1053658, 5085 with 1053661, and 10200 with 1058776. This matches the style the surrounding code already uses and keeps every section readable by number. The alternative is to move the other entries onto named constants. That would be a far larger edit, and most of those IDs have no name in `UIProperty` anyway. The risk is a silent mismatch, so before editing I need to confirm that each `UIProperty` constant really holds the value I'm writing. The same substitution has to go into every other section that uses these constants, including the SOAP, IPv4 and wireless sections, so no mixed references remain. After that I should probably check whether anything else still depends on those constants.

Nothing else in the section changes. The `IsInvisible` flags stay, no `ValuesPropertyId` is added, and the entry count still has to match the 22-element display-order array. A test should build each affected section and pin down the property IDs, access IDs, invisibility flags and display order. The expected values should be identical before and after the edit.